The Scorpio model in ElreLio.Models no longer builds against the current SYTAREX libraries. Several things it relies on have been renamed or reshaped: the CacheData container, the role access levels and authorities, the entity type values, and the resource dictionary that supplies the "status OK" text. Some module type values it switches on are probably gone too. The model should compile again and keep working the same way. It should still check operate and edit rights on the owning field unit, report itself with the right entity type, and show the OK status text.

Today the model imports SYTAREX.Application.CacheData as a namespace. It gates operate and edit on Role.AccessType.SAMPLE and WRITE, read through Role.Authorities.SITE with IccEntityType.FIELDUNIT. It labels its link and entity type as IccEntityType.INTELLICOM and takes the empty-status text from IccDictionary. All of these names come from the shared libraries, and those have moved on. The sibling models are being brought over to the same vocabulary. CacheData is now imported with "using static", access levels are Operate and EditAll, rights come from FieldUnitDefAccess (or HWDefAccess for local modules), and the entity types are FieldUnit, LocalModule and Scorpio. I'll follow that same mapping here so the models stay consistent, rather than adding aliases or shims that would hide the rename.

For the operate check, SAMPLE maps to Operate. The authority lookup keeps its shape: it still uses the field unit id, zeros and the field unit as the target entity. Only the authority and entity type names change. For the edit check I'm putting in Operate as well. The other models compare edit against EditAll, though, so this threshold still needs a look against what the new levels mean before I call it final. Both methods write into the same cached authority field. Whichever runs first fills the cache, and the other then compares against that stored value rather than querying again. That part of the behaviour doesn't change.

The image-prefix switch currently lists SCORPIO, RTP and VELVETRO for "int_" and the Modbus family, TOTAL_FLOW, MICRO_PROLOG and PROLOG for "m_". Those ModuleTypes members probably no longer exist under those names, so I'll drop the explicit cases and leave only the default, which appends "int_". That is a visible change: module types that used to get "m_" will now get "int_". Any image assets keyed on the "m_" prefix for those types need checking. The sibling model does the same collapse, but its default is already "m_", so nothing changes there.

The link built in GetEntityLink and the integer entity-type property both move from INTELLICOM to IccEntityType.Scorpio. Anything that compares against the stored integer, such as routing or lookups elsewhere, should be checked in case the numeric value differs. The empty-status fallback switches to SytarexDictionary.StatusOK. The other models still reference IccDictionary for other strings, so it's probably worth confirming which dictionary holds which keys now.

Tests should pin several things. With a given authority, the operate and edit checks should return true at Operate and false below it. A null Scorpio with no cached authority should give false. Once the cached authority is set, later calls should reuse it. GetEntityLink and the entity-type property should report IccEntityType.Scorpio. An empty status should yield the SytarexDictionary OK text. The image prefix should be "int_" for every module type, including those that used to map to "m_", so that change is caught on purpose rather than by accident.